After a mission, ScoreCalc gets two things wrong. It totals the allied pilots' kills by checking only the first ally's entry for emptiness. It also joins the surviving pilots into a "|"-separated string that can end with a stray "|" when the last pilot is KIA. Both should be correct, because later screens read these values.

When ScoreCalc totals MaximumPilotKill, the loop over ArrayOfAllies tests ArrayOfAllies[0] against string.Empty but then parses ArrayOfAllies[i]. An empty entry at any later index still reaches int.Parse, which throws. And if the first entry is empty, every ally gets skipped. The test has to use index i.

The surviving-pilot string has a different problem. It adds a "|" after each non-KIA pilot whenever i < ArrayAllState.Length - 1, so the separator depends on where the pilot sits in the array, not on whether another survivor follows. If the last pilot is KIA, the string ends with a dangling "|". I could look ahead for the next survivor, but it is simpler to put the separator before each name once Pilot is non-empty. That gives a clean join whatever pattern of KIA there is.

This relies on Pilot starting out empty, which I should check. Whatever splits this string downstream probably still needs a look. Tests should cover an empty ally entry that is not first, and cases where the first pilot is KIA, the last is KIA, and every pilot is KIA.